When an alert is raised through NotificationService with AlertEventArgs that ask for tap-outside-to-dismiss, the request does not reach the platform. The alert the platform shows ignores the caller's choice, so users cannot dismiss it by tapping outside it. The setting should be passed through unchanged.

NotificationService does not hand the caller's AlertEventArgs straight to the platform. It builds a new args object, copying Message, AlertType and ExtraViewData and starting an empty Buttons list that it then fills with wrapped button actions. TapOutsideToDismiss is not in that copy, so the platform always gets the default value whatever the caller set. The fix is to copy that property next to the others in the same initializer. Passing the original args through is not an option, because the service needs its own Buttons list to wrap the actions. Other fields of AlertEventArgs may have the same gap, and I should check for them while I am in there.

For the test, I can extend the existing confirm/cancel test in the common tests. It already builds args and checks platform.Shown.Message. I will set TapOutsideToDismiss to true on the input and assert that platform.Shown.TapOutsideToDismiss is true. Using true matters: the default is probably false, so a test with false would pass even if the property were never copied. The rest of the test stays as it is, which still pins down that the button actions fire.